When I open a method or action of a function block in the editor and log in, that editor does not go online the way a POU's editor does. It shows no instance bar, and the declaration and implementation views never get an online state. Toggle Breakpoint in a method's implementation therefore does nothing useful, so I cannot stop inside a method while debugging. A method's editor should go online at the frame's Login, just as a POU's editor does, and Toggle Breakpoint there should set a breakpoint on that method.

SubEditorHost is the shared base for editors of objects below a POU, such as methods and actions. It puts the IEC text editor for the declaration above and the implementation's sub-editor below, both in a SplitContainerEx that it adds straight to its controls. It implements IEditorView only and not IHasOnlineMode. I expect the frame's Login to walk open editors and push an OnlineState only into those that implement IHasOnlineMode. If so, this host is skipped, its inner views never learn they are online, and the breakpoint command probably finds no online position to act on.

The fix is to make the host itself implement IHasOnlineMode, mirroring the POU editor. SelectOnlineState hands off to uiServices with the host's project handle and object guid. The OnlineState setter forwards the state to the interface view and the implementation view when each implements IHasOnlineMode. For the instance bar I wrap the split container in an InfoBarControl with its header hidden. The setter sets the header to the instance path and shows it only while OnlineApplication is non-empty. That way the header disappears again at logout, when the state carries an empty application guid.

One option is to make each concrete subclass online-aware on its own. I'd rather do it once in the base, because methods and actions share this layout. It needs a look whether some subclass has no declaration provider, which leaves _interfaceEditorView null. The `is` check already skips a null view safely. The host also needs a using for the OnlineUI namespace.

The test should pin down the real flow. It builds a function block Counter with a method Bump that has a body, plus a PLC_PRG that calls c.Bump(), and opens the method's editor. It then logs in through the gateway helper from the breakpoint tests and runs the frame's Login command. With the method's editor in front, it runs Toggle Breakpoint and asserts that the breakpoint manager holds exactly one breakpoint for the application, whose ObjectGuid is the method. A finally block logs out and removes the gateway, so a failed assertion does not leak online state into other tests. The test needs usings for the breakpoint, online-core and online-manager namespaces.